The web service selection code in the XML library is noisy. In many state cases, such as the MG and PR branches for reception, return, cancellation, inutilization, status, consultation and events, the header object is created into a throwaway local with a long, fully qualified type name and then copied into `cabecMsg` on the next line. These locals are never used again. Some, like `nfeCabecMsg1` and `nfeCabecMsg2`, carry numeric suffixes only to avoid name clashes. Make these branches as compact as the neighbouring cases, with exactly the same runtime behaviour. Every state and environment must keep getting the same service and header types.

Each operation has a `switch` on the state code, split by environment. Every case sets `servico` and `cabecMsg`. Most cases already do this in one statement. The MG, PR and homologation SVRS branches do it differently for the header. They declare a local of the concrete `nfeCabecMsg` type, such as `APP.Framework.WebServices.RS_200_P_NfeRecepcao.nfeCabecMsg nfeCabecMsg1`, construct it, assign it to `cabecMsg`, and then break. The local is never read again. It exists only to hold the value for one line.

The names cause their own trouble. Several cases in the same method each declare a variable called `nfeCabecMsg`, so the code had to invent `nfeCabecMsg1` and `nfeCabecMsg2` to keep them apart. That makes the cases look as if they depend on each other when they don't. The long namespace in the declaration also hides what matters, which is the concrete type chosen for that state. My fix is to assign the constructed object straight to `cabecMsg`. This matches how the PA-style cases and the other header assignments already read.

I considered a wider clean-up. One option is a lookup table of factories keyed by state. Another is merging the MG and RS branches, since MG reuses the `RS_200_P_*` proxy types with its own `Url`. Both would change structure and raise the risk of picking the wrong type for some state. This task is about readability without a behaviour change, so I keep each case's types exactly as they are and only drop the temporary. For `servico` I keep the named locals wherever a `Url` is set after construction, as in the MG branches. Those locals are kept because a property is assigned before the hand-off.

Some edge cases need care. Each inline `new` must name exactly the type the removed local held. A slip between `HomologaWebServices` and `WebServices`, or between `RS_200_P` and `PR_200_P`, would still compile, because `cabecMsg` is probably typed loosely enough to accept any of them. The wrong header would then go to the server. In the production PR reception case the header comes from `HomologaWebServices.PR_200_H_NfeRecepcao`. That looks inconsistent with the production service, but this task is purely about structure. I carry the type over unchanged and note it for someone to check separately rather than fix it here. I also check that removing a local doesn't break a later reference in the same `switch` scope.

The same pattern shows up in the sibling files that pick services for consultation, cancellation, status, event reception and authorization. In those files the temporary sometimes holds the service rather than the header, as in `servicoPL_008i2_DF_HOM`, `grupoSP`, `_servicoDF` and `aCE`. Where no property is set on such a service local, I inline it the same way. I leave `servicoMG`, `_servicoMG`, `nfeStatusServico2MG` and `mgP` alone because they set `Url`. Doing all these files together keeps the style consistent, so nobody copies the old form into new cases.

A test should check that nothing observable moved. For each state and environment pair touched here, it should call the selection routine and check the runtime type of both `servico` and `cabecMsg`, and the `Url` where one is set. It should include MG production for every operation, PR production for reception and events, and the DF and SP cases in the sibling files. If the project has no harness for these methods, a focused test on the MG and PR branches would cover the most likely copy errors.